When the server sends the packet describing another player on the map (opcode 29), the client ignores it. Those players never show up in the level. The client should read the packet and add each newly announced player to the map's player list, once per player.

The message switch in GameMessageHandler handles nearby opcodes such as SetupAndActivate and HandleNotice (28). It has no case for the player-info message, so the packet is dropped. The fix is a new case. It builds a Player, reads the big-endian int id into LAHEAMGCNKO, and checks Level.KGFMHGHJCBM(id). That name is unclear, but the check is probably a lookup by id. The case adds the player to Level.INNBLPFMHJH only when no player with that id exists yet and ReadPlayerInfo reports success. This stops duplicates when the server repeats the announcement, and it keeps half-read players out of the list.

The Opcodes table needs the constant for 29. ReadPlayerInfo probably indexes Level.RankNames by a rank byte, and that array is null today. It needs a default table with entries 0 through 127, named like the rank label. A test should send the packet twice for the same id and expect a single entry in the list.